Now that the SELREVIO contract types are being consolidated across versions, this file no longer compiles cleanly: `relay_t` probably resolves ambiguously, and it imports namespaces it does not use. It should build again and keep using the version 1.1 relay type, so relay data behaves as before.

The file imports `SELREVIO.version_1_1.relay` next to `control.monitoring`, `common_response`, `control.workspace`, `setup.system.workspace` and `StatusMonitor.CustomControl`. Elsewhere, references through `StatusMonitor.SELREVIO...` are being reduced to plain `SELREVIO...`, and the DCM types are being taken from version_1_0, which already holds them, behind aliases. Because of that shuffle, a bare `relay_t` here probably matches more than one imported namespace, or will soon. Imports the file does not use only widen that risk, and some may point at namespaces that are going away. I still need to check which ones, if any, no longer exist.

I will pin `relay_t` to `SELREVIO.version_1_1.relay.relay_t` with a using alias rather than fully qualify every use. That way the method bodies stay as they are and the intent sits in one place. I will also drop the four imports the file does not need. `control.monitoring` stays, since the file still relies on it. Before removing each import, I need to confirm nothing in the file depends on it, for example an extension method or a type that only resolved through it.

Tests should show that the project builds without ambiguity errors. They should also check that relay data still serializes to the same XML, because `XmlSerializer` output depends on exactly which type is bound.